In the colour-cycling code, a local variable called `color` holds an integer index into `NativeColors`. The name suggests a Color value, which makes the blending logic harder to read. Rename it so the code reads clearly, with no change in behaviour.

The method computes `phase` in the range 0 to 3. It floors `phase` into an int named `color`, uses that to index `NativeColors`, derives `next` as `(color + 1) % 3`, and takes `phase - color` as the fraction fed to SmoothStep. In a method that also deals in real Color values and HSV components, an int called `color` reads like a colour. That misreading is easy, for example at the `NativeColors[color]` call. I'm renaming it to `colorIndex` because it says exactly what the value is.

This is a pure rename, so the arithmetic, the wrap with modulo 3 and the hue blending all stay as they are. The same naming cleanup is happening elsewhere in the project: `time` becomes `dt` for a delta, a parameter is renamed, and redundant casts are dropped. No other code should depend on this local. Any existing test of the cycle should keep passing unchanged; a useful one pins the documented example of cycle 12, time 4 giving group 0 phase 1.